The layout core is hard to read and maintain because its basic building blocks have meaningless names. The node and edge cursors, the node and edge maps, the value providers, the linked list of values, its cells, the 2-D vector and the creator interface all carry labels such as eval_q, eval_l, eval_a5 or eval_cf. Their everyday operations (add, concatenate, is-empty, get by index, first/next cell, insert before or after, reverse) have equally opaque names. I want these types and members renamed to say what they are, consistently across every file that uses them, with no change to layout results.

In the ordering class eval_ao, the code computes a node order by repeatedly removing low-degree nodes, pairing their neighbours with real or dummy edges, and reading the order off the longest path. It does this through types named eval_q, eval_b9, eval_a5, eval_am, eval_cf, eval_l, eval_cx and eval_al. A reader has to keep a private dictionary to follow it. For example, hiddenEdges.eval_u() is an emptiness check, pairEdges.vmethod_0(edge) appends, path.eval_a(0) fetches by index, and order.eval_a((object)node, cell) versus order.eval_b(...) insert on one side or the other of a cell. The same names recur in the port-constraint class eval_a2, the coordinate assigner eval_dh and the layer partitioner eval_ad, so the problem is shared infrastructure rather than local style.

The cause is simply that the shared types and their members never got meaningful names. I rename them at the declaration and follow every use. eval_q becomes INodeCursor, eval_b9 becomes IEdgeCursor, eval_a5 becomes INodeMap, eval_am becomes IEdgeMap and eval_cf becomes IValueReader. eval_l becomes YValuesLinkedList, its cell eval_cx becomes DLinkNode, its base eval_al becomes LinkedList, eval_ax becomes Vector2d, and the interface eval_ag becomes ICreator. The list members get names to match: Add, Concat, IsEmpty, Get, GetFirstNode, GetNext, GetElement, GetPreviousNode, InsertBefore, InsertAfter, Reverse and GetValuesIterator, with GetX and GetY on the vector. I considered only adding comments or wrapper aliases. That would leave two vocabularies in the code and still force readers through the opaque names at every call site, so a straight rename is cleaner.

I deliberately leave alone the names that belong to graph and algorithm classes, such as al, eval_c4, eval_dg, eval_ar, eval_bz, eval_bk, eval_cd and the cursor members imethod_0, imethod_1, imethod_4 and imethod_5. Renaming those too would widen the change past the container and cursor layer and make it harder to review. The ordering logic itself stays the same. That covers the fewer-than-three-nodes shortcut, the bucket queue keyed from 0 to the maximum degree, dummy edge creation, the restoring of hidden edges and the placement of leftover nodes.

One spot needs care. In vmethod_1 the variable is nextNode, and the comment speaks of "the node after its placed neighbour", yet the list call it comes from is renamed to GetPreviousNode. I need to check in the list class which direction that call actually walks. If it really returns the previous cell, either the comment or the logic is off, and I should flag it rather than paper over it with a name. The same check should confirm what happens when the placed neighbour sits at the very start of the list and that call may return nothing.

Because this is a rename, every file that touches these types has to change in step. That includes eval_a2's maps and layer-array methods, eval_dh's spacing providers, layer reversal and port-offset negation, and eval_ad's layer arrays and cell buffer, plus files I still need to sweep. Casts such as (IValueReader)new eval_ao.eval_b() and (LinkedList)pairEdges must follow the new names. Any reflection or string-based lookup of the old type names, if there is any, still needs a look.

For tests, I want existing layouts to come out identical. A small graph with fewer than three nodes should return its node order unchanged, and a larger graph should produce the same order as before. The graph's edge count and edge set should also be unchanged after imethod_0 returns, since hidden edges are put back. Running the hierarchical layout end to end should give the same coordinates for a fixed input.